The Options dialog offers the address book page whenever the ADDRBOOK policy is not explicitly false, so it is also offered when the policy is unset. The indexer fills the address book only when the policy is true, so users can turn on a feature that never gets any entries. The page should stay greyed out unless the policy is explicitly true.

Today the address book tab is enabled with `_ply.AllowAddressBook != BoolValue.False`, so `BoolValue.Unknown` counts as allowed. The indexer fills the book only when ADDRBOOK is true, so that check is wrong. I'll make the page follow the same rule through `Is(_ply.AllowAddressBook)`, the helper already used for other policies such as `DisableIndexPathChange`. That keeps the tri-state handling the same across the dialog. I'll also update the comment so it gives the reason.

The existing options test opens `DialogOptions`, switches to the third tab and exports the book. Under the unset policy that page will now be disabled, so the test has to set `ApplicationBase.Ply.AllowAddressBook` to `BoolValue.True` before that step. It should save the previous value first and restore it in the `finally` block, next to the settings and entries it already restores. Before setting the policy, the test should also pin the new behaviour. It opens the dialog via `belmetraconfig` with the policy as it stands, finds the "use address book" checkbox by its resource text, and asserts that the checkbox is not enabled. This relies on a disabled parent page making the checkbox report itself as disabled. It also relies on the test environment's default policy not already being true, which is probably the case but is worth confirming.